When a player clicks a chirp to dismiss it early, the next chirp can disappear well before its full display time. Each chirp should stay visible for the whole chirupdelay unless the player dismisses it, and no chirp should ever be hidden twice.

Each tweet shown sets hide to true and starts tweethide, which probably waits chirupdelay and then hides the tweet only if hide is still set. gohide fires the Click trigger and, if TweetList has entries, starts tweetproccess for the next tweet. The old coroutine keeps running, though. When the next tweet sets hide back to true, the stale tweethide finishes on the first tweet's timer and hides the new tweet early. Clearing a shared flag cannot tell one tweet apart from the next, so it only works if no new tweet has arrived.

I will keep the Coroutine returned by StartCoroutine(tweethide()) in a field and stop it in gohide, guarding against null for when no tweet has been shown yet. StopAllCoroutines would also kill tweetproccess, so I target only this one. A test should dismiss a tweet, let the next one appear, and check that it stays up for the full chirupdelay.